There is no end-to-end test that takes a trainee through a whole exercise run and past its end. Every current scenario stops partway through, so a regression in how a finished run reaches the results pages, or in replaying afterwards, would go unnoticed. I want a test that signs in, picks the Canter station and exercise-15, lets the simulation finish by itself, and checks two things. The send-results and success-results pages must appear with results for that exercise. Replay must return the trainee to the exercise's simulation.

The existing tests in this class drive the Trainer helper through sign-in, station and exercise selection, and into the simulation, and one of them checks that Engine.QuitRequested gets set. None of them lets a run finish. A real exercise-15 run in the offline cursus would take far too long and would involve incidents, so I can't just play it as configured. The Trainer constructor already accepts a cursus path together with a transform over the cursus text, so I can shrink the exercise inside the test itself. That beats adding a separate test-only cursus file, which would drift from the real one.

The transform finds the "exercise-15" block and cuts it off at the next "levels" key. In that slice it sets P2_QUANTITY, P3_QUANTITY and INCIDENT_QUANTITY to value 0 and P1_QUANTITY to value 1, then splices the slice back in. The regex is non-greedy, so each variable should hit only its own following "value" entry. It depends on the JSON spelling with a space after the colon and on the variable names appearing before "levels". If the cursus layout changes, the replacement silently does nothing and the run probably times out, so the failure message on RunUntil should make that visible. The slice keeps the same length only if the digit counts match. I compute the tail offset from the modified length, which is wrong if they differ, and that needs a look against the actual values.

The test should pin down three things. First, the simulation state reaches SL_WAIT_SIM within the RunUntil bound of 3000. Second, sendResults.html and then successResults.html are shown, and the success-results payload carries EXERCISE_ID exercise-15. Third, sending UI_MSG_RESULTS_SUCCESS_REPLAY leads to enterSimulation.html and back into simulation.